The Touchstone loader rejects valid files. It only accepts an option line with exactly six fields in the fixed order unit, parameter, format, "R", impedance, as in "# GHz S RI R 50". Real files often leave fields out, put them in another order, or add a trailing "!" comment. Such a file, for example one whose option line is "# MHz ! magnitude and angle, R 50", fails with "Unknown option line". Lines with leading spaces before a comment are also a problem. These files should load, with omitted fields taking the standard Touchstone defaults.

Today each line has its tabs replaced, characters outside 0x20–0x7F stripped, and empty lines skipped. Until the option line has been read, a line whose first character is '#' is split on spaces. The loader then insists on exactly six fields and reads them by position. It does substring checks with Contains: GHZ/MHZ/KHZ before HZ, "S" for the parameter, RI/MA/DB for the format, "R" in the fifth slot. The sixth field is parsed as the impedance. Every other line before the option line is dropped. A line is never trimmed, so a line indented with spaces does not start with '#' or '!', and the first-character checks miss it.

The Touchstone option line is looser than this code assumes. Every field is optional, the order is free, and anything after '!' is a comment. Omitted fields default to GHz, S, MA and R 50. So "# MHz ! magnitude and angle, R 50" splits into many tokens and hits the six-field check. Under the spec it simply means MHz with everything else at its default.

I want to trim the line first, cut the upper-cased line at the first '!', and walk the remaining tokens one at a time. Keeping the fixed-position reading and padding missing slots would not cope with reordering, so a token loop is the natural fit. Inside the loop I switch from Contains to exact equality. Once any token can land anywhere, substring matching becomes ambiguous: "R" is contained in "RI", and "HZ" is in every unit. Before the loop I reset format to mag_phase and refImpedance to 50.0 so omitted fields get the defaults. freqUnit is not reset there. Its default probably comes from where it is first declared, and that still needs a look to confirm it really starts at GHz. Y, Z, H and G keep raising "Unknown parameter", since only S-parameters are supported. "R" consumes the following token as the impedance only if one exists. A bare trailing "R", or any unrecognised token, raises "Unknown option line". A non-numeric impedance still throws a FormatException from double.Parse, as it does now. The existing "#GHZ" → "# GHZ" rewrite stays so a glued unit still separates.

Trimming matters beyond the option line too. An indented comment after the option line now starts with '!'. The data-reading branch further down probably relies on the first character to recognise comments, so I should check that it handles such a line once trimmed. An option line indented with spaces is now also recognised.

The test should write a file with "# MHz ! magnitude and angle, R 50". It should follow with an indented "   ! S11 S21 S12 S22" comment line and one data row at 100 with magnitude/angle pairs. It then asserts that S21's real part equals 0.95·cos(−20°). That pins down several things at once. The comment after '!' is ignored, the missing format defaults to MA, the indented comment is skipped, and the row parses. The existing six-field cases must keep passing unchanged.